The "amount still to cash in" for a COD line (amount to cash in minus what has already been cashed in, zero when there is no amount) is computed inline in several places, for both freight and goods COD. This makes the rule easy to get wrong in one spot. Centralise it so every caller uses the same rule.

Today, when the cashed-in freight or goods COD is built, cashedInAmount is computed inline as amountToCashIn minus amountAlreadyCashedIn (null treated as 0), with the whole result falling back to 0 when amountToCashIn is null. The total in the other class repeats the same arithmetic with GetValueOrDefault instead of ?? 0. The result is the same, but it is spelled differently in four places. I'm putting one AmountDue() method on the COD class, documented in French like the rest of the file, and calling it from all four sites. That keeps the arithmetic and the null handling in a single place.

I keep the existing guards at the call sites, such as the amountToCashInSpecified checks in the total. Only the expression moves, so the behaviour does not change.

Tests should pin down four cases. Both amounts present gives the difference. A null amountAlreadyCashedIn counts as zero. A null amountToCashIn gives 0. When more has been cashed in than is due, the result stays negative, as it does today.